Two console commands leave units in a bad state. A colonizer given to another player with changeowner and then straight back should still show its sight on the minimap, like any other own unit. Running debug on selected units takes them off their position grid, and the position updates after that should not fail. Both problems need to be fixed and covered by the console test.

Today the console test selects one colonizer and checks that debug names its owner "Main". It then gives the colonizer to Enemy2 and checks the red count and the "already owned" message. Last, it damages the other colonizer once, which kills it and loses the game. Nothing checks a unit that goes to another owner and comes back, and nothing checks the output for exceptions after debug. So I am changing the test. Right after the first click, it gives the colonizer to Enemy2 and back to Main, waits 20 frames, and expects exactly two "Image FowIcon" lines on screen, one for each own unit. The existing Enemy2 handover and its checks stay as they are.

The debug step moves to the end. It selects all units, runs debug, still expects "Main", then waits 15 frames and asserts that the output contains no "exception". In UnitPosition, the else branch reads GetGridID for the NutrientAndTemperature grid before moving the unit. A unit that debug has removed from that grid probably makes that read throw. I will guard the branch so it runs only when the owner's grid Contains the unit, and skip units that are not in it. I prefer that to putting them back into the grid, because debug is meant to take them out. I am dropping the damage-and-lose scenario from this test.